Scripted runs cannot choose an entry in a popup list such as LanguageList. Tests have to set the list's value directly, and the switch leaves no trace in the run's output. I want a `pick` script command that selects a named item, refuses items the list lacks, and makes its effect visible in the output.

Today `Commands` understands verbs like `tap`, `send`, `key` and `wait`, and `tap` resolves its target with `Find(w[1])`. None of them can select a popup item. Tapping would mean driving the dropdown's own clicks, which is fragile. So I read the `UIPopupList` off the found object, check that `items` contains `w[2]`, set `value`, and call `Engine.Step()` so any change handlers get a frame to run. If the component is missing or the item is unknown, I throw an `ArgumentException` naming the object and the item. The command loop probably turns that into a "cannot do" line, but I still need to confirm that. A `pick` with no item word would fail on the index instead.

For the language change to show up in the text a run returns, the engine needs the run's writer. I set `Engine.Out = output` right after `Scenes.Register()` and before `LoadNow("Splash")`, so the splash load can already write to it. Where "Localization.language = Deutsch" actually gets written still needs checking. The test should pin down four things: the list offers English and Deutsch, picking Deutsch logs the language line, picking Klingon reports "cannot do", and the list's value ends up as Deutsch.